The health check for unused knijpfilter-bouwobjecten (KFBOs) still looks up its object type through the old `eAoAort.KFBO_10` value. The rest of the health checks now use the newer algemeen-objecttype naming. This check should use the same naming, so that the code stays consistent and builds against the current type definitions.

Right now the check picks the KFBO object-type record from `HC.MemDbpManager.AlgObjectTypeSet.Verzameling` using `(int)eAoAort.KFBO_10`. That same cast goes into the SQL it builds, `SqlSelectAoId1VanKFBOsZonderOpbouwRelaties`. The SQL left-joins T00 to T15 on the bouwobject id and keeps only KFBO rows that have no opbouw relation. The neighbouring health checks already index through `DhDbAlgObjectType` (for example `Deelobject`). The item, table and field enums are also being renamed elsewhere, so the old enum here is probably on its way out or already gone. I'll swap both uses for `DhDbAlgObjectType.KnijpFilterBouwobject`. I'm not adding a local alias, because the other checks cast the enum inline.

The one real risk is the integer value. Both the in-memory index and the `AoTp` filter in the SQL depend on `KnijpFilterBouwobject` having the same value `KFBO_10` had. I still need to check the enum definition to confirm this. If the value differs, the check would walk the wrong type's relations and delete the wrong objects. A test should pin this down: the record found for the type is really the KFBO type, and the generated SQL finds exactly the KFBOs that lack opbouw relations.